When a wall next to a unit is destroyed during a battle, the unit's pathfinding should stop treating that spot as an obstacle within the next few ticks. Today nothing checks that the navigation grid used to plan a unit's way actually picks up the destroyed wall. We want a test that guarantees units can route through freshly opened gaps instead of avoiding them as if the wall still stood.

The navigation weights a unit reads come from NavigationSystem.GetWeightWithoutUnitField, which takes the unit, a goal position and a grid node. A wall's middle sits on an obstacle cell, so its weight should be at least NavigationSettings.ObstacleWeightForHumanUnit. Once the wall takes damage equal to its Health.Value through Destroyable.ApplyDamage, the recalculation on the following ticks should drop that weight. The risk is that the grid being queried is a different or stale copy from the one the ticks refresh, so the way never lightens. I am adding only a test here. The code that recalculates the grid probably still needs a look if the test fails.

For the test, I start a practice battle, take the first HumanUnit and pick the nearest wall that is neither a door nor a window, since those may already be passable. I turn the wall's CenterPosition into a grid position with NavigationTools.WorldPositionToGridPos. I query the weight toward the wall's repair position from the unit, which puts the node on the unit's likely way. I assert that the weight starts at or above the obstacle weight. Then I destroy the wall and require host.RunUntil to see a lower weight within 60. The failure message reports the starting weight.